Parameter and local variable names in GameManager are inconsistent and often meaningless. UI callbacks take a parameter called `o`, the array helper uses `ar` and `_val`, the upgrade-back handler calls its payload `_stuff`, and the list of children built during the title-screen transition is called `arr`. Other methods in the class already use the `_Obj` style for parameters. Readers have to work out what each of these names holds. The class should use one naming convention and descriptive names throughout. This is a readability cleanup only, and game behaviour must not change.

The handlers OnQuit, GoTweet, SetEmail and OnCustomize each take a JabUIObj named `o` and never read it. OnBackFromUpgrade already names its first parameter `_Obj` but calls the second `_stuff`. SetActiveInArray takes `ar` and `_val`, loops over the array with a local `o`, and calls SetActiveRecursively on each element. In the title-screen branch of the state setter, a list `arr` collects every child of TargetPopulate and then each one is destroyed. None of these names says what the value is.

I'll match the convention the class already has: an underscore prefix and PascalCase for parameters, so `_Obj` for the UI callback argument and `_Data` for the generic payload. SetActiveInArray gets `_Objects` and `_Active`, which reads naturally at the call sites. For the local list, `children` describes what it holds without the parameter prefix, because it is a local. I'm leaving the foreach variable `o` and the delegate's `obj` alone: they are short-lived and their scope makes them clear. I'm also renaming only, not replacing the deprecated SetActiveRecursively or restructuring the destroy loop, so the change stays purely cosmetic.

Parameter names are not part of a C# method signature for overload or delegate matching, so callbacks registered with JabUIObj events and the JabJect-based handler keep binding the same way. What still needs a look is any caller that passes these parameters by name, such as named arguments to SetActiveInArray; I expect there are none. The one real check is that every use inside SetActiveInArray and the `children` block is renamed, which the compiler enforces. No new test is needed. The existing flows of quitting, customizing, returning from upgrades and going back to the title screen should behave exactly as before.